When several device files are selected, whether Download is enabled depends on the order of the selection. A system file that comes after a plate file with a non-matching master-data id clears the block. System files should never affect the result, so the same selection always gives the same answer.

The loop over DevRecordListView.SelectedItems sets bAnyProbandNoMatching to true when a PlantaPressDeviceFile's MasterDataId does not contain currentMasterDataId. When it meets a PlantaPressSystemFile, it sets the flag back to false. So a selection of a non-matching plate file followed by a system file ends with the flag cleared. The reset is the bug. The comment above the loop even records that the outcome depends on selection order. The intent is that system files are neutral, not that they override an earlier mismatch.

The simplest fix is to skip system files in the mismatch check, so they can never set or clear the flag. The branch that assigns false goes away. Any other branch in the loop, such as the seat-mat handling the comment mentions, stays untouched. I also rewrite the comment to say that system files never block Download. A test should check that a non-matching plate file plus a system file keeps Download disabled in either order, and that a selection of only system files leaves it enabled.